Invoice creation builds its identifier from the current time on a 12-hour clock. A morning invoice and an afternoon invoice made at the same wall-clock minute can therefore end up with the same leading digits. The identifier should use the 24-hour clock so that times from different halves of the day never look alike.

In the invoice create task, the first argument to `_invoice.CreateNewInvoiceAsync` is `DateTime.Now.ToString("yyMMddhhmmssffff")`. The comment above the call already notes the problem: "hh" is the 12-hour hour, so 09:15 and 21:15 give the same digits and the value loses half a day of resolution. The fix is to use "HH" so the hour runs 00–23. I am keeping the same length and the same fields, so anything that parses or stores this string by width should be unaffected. I am also rewriting the comment so it no longer describes the old behaviour.

The same "hh" pattern is probably used elsewhere: quote creation, identity Id generation, the Time fields sent to the service, and the LastModify value written in the timer. Those should switch together so every timestamp agrees. For a test, I would pin the hour at something like 21 and check that the string contains "21", not "09".